The PDF Report's statistics sections (per-record average and summary, stability/uniformity, F0/FH, hold time, MKT and alarm data) cannot be produced. The per-channel statistics behind them are unimplemented, so choosing any of those sections fails instead of printing figures. Anyone validating a sterilization or storage run needs these numbers. The sections should compute min, max, spread, average, standard deviation, accumulated F0, the hold period and MKT from the batch readings. The report dialog should collect the F0 and hold-time inputs with sensible defaults. A test should check the printed values against figures worked out by hand.

Today every getter on ChannelStatistics throws NotImplementedException. The file's own comment says the statistics sections are not reached by LMView's default report sequence. That is why nothing has failed so far: the report dialog fills its CheckedListBox from Constants.GetReportTypesInSequence, and with the default sequence none of these sections is ever listed. The `Report` helper in ReportTests fills in the observation and activation energy, presses generate and closes the form, so it only ever produces the default sections. Once the statistics are written, the existing tests still won't touch them.

The test therefore has to choose sections. One option is to set REPORTS_SEQUENCE in the configuration, but that is shared by every test and the running app. Instead, I give the helper a trailing params array of ReportType. When it is non-empty, the helper clears the dialog's single CheckedListBox and adds each requested type as checked. That is exactly what the list would show if a sequence named those sections. Because the array comes after the defaulted energy argument, every existing call stays as it is. The new test passes "83.144" explicitly to reach it.

For data, I write one device with six temperatures (90, 105, 121.5, 122, 121.5, 110) and a constant humidity of 45. The numbers are small enough to check by hand. For the 10:01 record, the expected figures are min 45 on Ch 2 and max 105 on Ch 1, a spread of 60, an average of 75, and a standard deviation of 30. Thirty is the population value, not the sample one, so the test fixes that choice. For Ch 1 the summary gives 90 at 10:00 and 122 at 10:03, an average of 670/6 = 111.67, and MKT 115.06. The MKT section prints 388.20 Deg K.

F0 uses the dialog's default inputs: z 10, base 121.1 and calculation temperature 100. Accumulation starts at the first reading above 100, so the 90 reading is excluded and 105 counts. Summing 10 to the power of (T - 121.1)/10 over the remaining five readings gives 3.53 at 10:05. The humidity channel never reaches 100, so its F0 is 0.00. That pins down getF0Value returning zero when there are no accumulated values, rather than indexing an empty array.

The hold period covers the readings at or above 121.1, from 10:02 to 10:04. That is a two-minute duration with F0 3.42 over just those three readings. The constant 45 channel never holds. Its start and stop stay at zero ticks, printing 01-01-0001 00:00:00, with a 00:00:00 duration and 0.00 F0. I assert that explicitly so an empty hold neither throws nor invents a period. For alarm data I only check that the report heading appears, since this device has no alarm setup worth asserting against.

Elsewhere, the dialog needs fields for z value, base and calculation temperature, sterilization min and max, hold time and F0 minimum, with defaults. Its layout grows to fit them, and the sections list and buttons move down. The statistics class also needs its backing fields and getParameterValue switches. Whether the report writer formats the hold times and parameter lookups the way these strings expect still needs a look when I run the test. The assertions compare extracted PDF text with carriage returns stripped, so the expected strings use bare newlines between cells.